The CW keying code in the FT-857D library is hard to follow. Its locals have cryptic names (tid, st, a), and the private sender is misspelled "sentCW". The hex-to-byte helper also carries a pointless cast. Tidy this up so the code reads clearly, without changing behaviour.

createCW lowercases the text and computes the element length as 1200 / wpm, storing it in a local called tid. It walks the characters of the array a and appends each one's CW pattern, plus a "¤" separator, to st. It then hands the result to a private method named sentCW. The logic is fine, but the names hide what is going on. The value is the dit duration, the string is the encoded CW text, the array holds the letters, and the method sends rather than "sent". I'm renaming the locals to dit, cwtext and letters and the method to sendCW. The parameter names of that method already use cwtext and dit, so everything lines up.

sentCW is private, so its only callers are inside this class. I still need to check the rest of the file for other call sites before renaming it. In the hex conversion loop, Convert.ToByte already returns a byte, so the (byte) cast is redundant and can go. None of this changes behaviour. A test could confirm that the bytes produced from a hex string, and the CW string built for a sample text and wpm, are unchanged.